In the localization setup for the FastFotoMac main window, the local variable holding the single space that goes before each scanning radio button title is named `hitSpace`. That name is unclear and does not match the comment above it, which says the space separates the title from its glyph. Give the variable a name that says what it is, so the code reads plainly. Nothing visible to users should change.

In the localization routine, a comment says that a single leading space separates each radio title from its glyph. Right after it, a local string of one space is named `hitSpace`. That string is prepended to the localized titles of buttonDocumentScanning, buttonAdvancedScanning, buttonPhotoScanning and buttonReceiptScanning. The name `hitSpace` tells a reader nothing and seems to point at hit-testing, which has nothing to do with it. I will rename it to `leadingSpace` so it agrees with the comment. I considered inlining the literal at each of the four uses or making it a class-level constant. I decided against both: the local keeps the comment tied to a single definition, and nothing outside this method uses the value.

The change is limited to the declaration and its four uses in this method. The value stays a single space, and the localization keys and label assignments stay exactly as they are. The rendered titles should therefore be byte-for-byte the same. Since it is a local, no other file can refer to it, so nothing else needs updating. No new test is really needed. If a UI test already checks these button titles, it should keep passing and show that each title is still one space followed by the localized string.